Every test suite that talks to the game server as a given player builds the request body itself: cmd, uid, token, then name/value field pairs. The copies have already started to drift. The tests should share one way of sending a player's request with fields, so the wire format lives in a single place.

In ServerRefusesWhatTheStagesRulesDoNotAllow, the send lambda builds a dictionary with cmd, uid and token from the registered user. It copies the name/value pairs from kv and posts the result through ChatJobFixture.Raw. The Social, WorldFight, MidasRob and Events fixtures each repeat the same body building, and GuildJobFixture keeps its own static SendAs. ChatJobFixture.As already sends as a player, but it takes no fields, so nobody can reuse it. The copies also disagree. This lambda loops while i < kv.Length, and the others stop at i + 1 < kv.Length, so a stray odd-length list would index past the end here and would simply drop the last name elsewhere.

I'd rather give ChatJobFixture.As a params object[] of fields and make every fixture delegate to it. Promoting Guild's SendAs would make unrelated suites depend on the guild fixture, and ChatJobFixture already owns Raw and the address. Once SendAs is gone, GuildFightJobTests has to call As directly. Each fixture keeps its own post-processing: returning data, asserting no infocode, or falling back to the reply. The existing star_not_enough assertions should still pass unchanged.